The reseller service status list is shared by every reseller object, so loading or reloading one reseller resets the list for all others in use. Service-name checks also match on substrings, so one service whose name is contained in another's can be marked as present or for removal by mistake. Since save turns removal marks into deletes, each reseller needs its own list and exact name matching.

Right now `resellerservicesstatus` is a static ArrayList. Every constructor and every reload replaces it, so two live ResellerObject instances quietly overwrite each other's status. The fix is to make it an instance field. Its own comment already says each constructor and reload replaces it, so no other initialisation should need to change. Any static members that touch this list would no longer compile, so I still need to check the rest of the class for those. Both places that look up a service call `s.IndexOf(ServiceName, 0, s.Length - 1)`. That searches for the name anywhere in the entry except the trailing status letter, so it is a substring match.

In the second loop only the first matching entry gets marked "R", and Save turns "R" entries into delete calls. A short name that appears inside a longer one can therefore flag the wrong service and lead to deleting it. I plan to drop the last character and compare the rest to `ServiceName` for equality. An entry shorter than one character would throw in both the old and new forms, so behaviour there does not change. Tests should cover two instances kept independent, and names like "Mail" and "WebMail" kept apart on lookup and on marking.